The drive auto-tests for thyristors and for the IGBTs without a motor do not work against the connected drive. Launching them should ask the drive to run the test, read back what it reports, and record that outcome in the device's maintenance report, so that the report shows the drive's real results and not something made up on the PC side. That means the thyristor verdict and the per-thyristor state, plus the IGBT pass or fail and which transistors are short-circuited. It matters because technicians sign off on these reports. Both flows should be covered by tests.

Other panels in the tool, such as the pump settings, FDR and protocol panels, already read from and write to the device's parameter model, and their tests prove it. The two diagnostic auto-tests have no such proof. The thyristor test runs through the DATThyrisotrBusineesPresenter from the DriveAutoTest service. The IGBT-without-motor test runs through the presenter behind the "IGBTWithoutMotorUC" panel. I need to check what each of them does today when its launch action comes in. My guess is that they either return a fixed result or never write the report group or configuration, because nothing ties their output to the drive's registers.

I want both paths to get their results from the drive itself. When the thyristor test is launched, the presenter should start it on the drive, which I expect to show up as the drive's MODE parameter becoming 0x4F4B. It should then decode the drive's PWR1 result word into a DiagnosticsInfo and write the verdict into the "Thyristor Test Result" parameter of the "Thyristor Test" group in the DeviceParameters model. The IGBT path should decode PWI1 and fill "IGBT TestResult-WOM" and the per-transistor "T1/T2 ShortCircuit-WOM" entries in the MaintenanceReportCfg configuration. I prefer to drive both tests through the real presenters, using PerformActionRqst with the production action ids "LaunchTestAction" and "LaunchAutoTestIGBTWithoutMotor". Calling a decoding helper directly would be shorter, but that would skip the request handling and the report writing, and those are the parts that are in doubt.

The bit mapping needs care. For the thyristor test I seed PWR1 with 0x3 and expect an overall Passed verdict with Thyristor1 reported as ThyristorOpen. The decoder's idea of which bits mean open, shorted or passed has to agree with that, so I need to check it against the drive's documentation and not just adjust it until the test passes. For the IGBT test I seed PWI1 with 0x2 | 0x10. The result should be NOK, with T2 shorted and T1 not, which means bit 0x2 belongs to T2 and bit 0x1 would belong to T1. I should also confirm how 0x10 feeds into the overall verdict. The report values are plain strings ("NOK", "Yes", "No", and the enum name for the thyristor verdict), so the formatting has to match what the report template expects.

Both tests need a live connection, so they use the "Connect" menu item and always disconnect in a finally block, so that a failed assertion does not leave the application connected. The drive object comes from the "NERA#DEV#Drive#DriveConnection" connection brick, which lets the test seed the result registers before launching. The thyristor presenter is created and given a context by hand, and it must succeed in InitializePresenter("ThyristorTest") before the action is sent. The IGBT presenter is reached by loading the panel through the GuiManager. Each presenter or panel is released at the end. Depending on what I find, the simulated drive may also need to accept the MODE write and respond to it.

The tests should pin down four things. The response is a PerformActionRspExt that carries a DiagnosticsInfo. The decoded verdict and thyristor state match the seeded PWR1. The report parameter contains exactly that verdict. The drive received the launch command through MODE. On the IGBT side, the report entries should reflect the seeded PWI1 bit by bit, including a negative entry for T1, so that a decoder that marks every transistor as shorted would still fail the test.